Under Mono, the UI tests that drive file dialogs fail on machines or CI agents that have no desktop folder. The dialog refuses every path, so the tests cannot pick files. The tests should work whether or not the user's desktop folder already exists.

The static constructor of the Ui test helper currently does one thing. When Mono.Runtime is present, it calls mono_runtime_set_main_args so that Application.StartupPath resolves to KonfiguratorCS.exe's folder and not the test host's. Nothing else runs there. Mono's file dialogs remember a last folder. When that folder is gone, they fall back to the desktop folder. If the desktop folder is missing too, they reject any path. Headless CI users often have no desktop folder, so dialog-driven tests break there.

The simplest fix is to make sure the folder exists before any test runs. I can call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory) in the same static constructor. CreateDirectory does nothing when the folder already exists. I'll run it outside the Mono check because it costs nothing on .NET. One thing may need a look: GetFolderPath could return an empty string on some setups. A test should open a file dialog with a missing desktop folder and confirm that a path is accepted.